Several custom controls in ControlLibs create brushes, pens and string formats every time they paint and never dispose of them. Over time this leaks GDI handles, which risks errors or sluggish UI in long-running apps. Every paint path, starting with the key/value cell drawing in draw_item, should release its drawing objects once the paint finishes, with rendering left exactly as it is.

In draw_item, the key/value cell first hands the value part to base.draw_item. It then fills the key rectangle with a new SolidBrush of _clr_hightlight_back, draws kvp.Key with a new SolidBrush of ForeColor and a new StringFormat, and draws the separator with a new Pen of _clr_frame. None of these is disposed, so each cell on each repaint leaves GDI objects for the finalizer to clean up. I wrap all four in using blocks around the same three draw calls, keeping the argument order and rectangles unchanged. Caching brushes and pens as fields is another option, but the colours can change, so I would need invalidation logic. Per-call using is simpler.

The other controls have the same pattern and get the same treatment. That includes the info panel, the progress bar and the combo item drawing. SystemPens and SystemBrushes are shared objects and must not be disposed. A test should confirm the output pixels match and that GDI object counts stay flat across many repaints.